The slider decimals test asks the host for the default page twice. The first request is checked for the slider script, and a second, separate request supplies the page that gets posted back. The test should post back the same page it just checked, so the form state matches what was asserted and the extra request goes away.

In SliderDecimalsAreWrittenAndReadWithAPeriod, host.Get("") is called once inside the Assert.Contains that checks the HalfSlider script (step 0.5, value 2.5). It is called again as the page argument to host.PostBack. So the postback is built from a second response, not the one whose content was verified. If each GET yields different hidden state, the check and the postback would be out of step. That depends on how PostBack uses the page, which still needs a look. Either way, the test makes one more round-trip than it needs.

I'll store the first response in a local called first, assert against it, and hand that same string to PostBack together with the HalfSlider and HalfRangeSlider fields. The rest of the test stays as it is: the assertions on the result text, the values array and the lbHalfRangeSlider label. Nothing outside this test has to change. The test still pins down that decimals are written with a period and read back correctly.